Clustering an object breaks its hierarchy. The object tries to move itself under its own "items" child, and merging meshes also picks up the object's own mesh filter, so the merged result contains its own output. Clustering should move only descendants into "items" and merge only descendant meshes.

GetComponentsInChildren<Transform>() includes the transform it is called on. So the elements array holds t itself, and the loop sets t.parent to items.transform. That makes t a child of its own child. Unity should reject the cycle, but the code is still asking for it. The fix is to keep the snapshot taken before "items" and "clusters" exist, because that ordering is what stops those two from being reparented, and to skip t inside the loop. Filtering by identity is cleaner than iterating child transforms recursively, and it keeps the current flattening, where nested descendants land directly under "items". I'll also update the comment so it says t is in the list and stays put.

The mesh merge has the same root cause. GetComponentsInChildren<MeshFilter>() returns the object's own filter too, so a second merge would fold the previous combined mesh back into the new one. Excluding it with Array.FindAll(..., f => f != filter) fixes that. It needs System in scope, which still needs a check. A test should confirm that after clustering t keeps its original parent, every former descendant sits under "items", and re-merging does not include the object's own mesh in the combined instance count.